Comparing two AQ setups for equality gives wrong results. Setups with different non-specific signal subtraction or reference peak settings are treated as equal whenever both have the same total number of polymorphisms. Any difference in these per-position settings should make the setups unequal, so changed setups are detected.

In the equality check, the loop over NonSpecificSignalSubtraction returns false only when an element differs and GetTotalNrPolymorphisms() also differs between the two setups. The ReferencePeaks loop has the same compound condition. So if the polymorphism totals match, which is the common case, differences in these arrays are ignored. If the totals differ, the first mismatching element triggers the return. A per-element difference should be enough by itself to make the setups unequal. I drop the polymorphism-count clause from both conditions so that each mismatch returns false on its own.

The length checks before each loop stay as they are, and so does the j index used to walk AQSetup.ReferencePeaks. I am not moving the polymorphism comparison elsewhere. If setups with different totals must be unequal, that probably needs its own check, and I'll look at whether one exists. A test should build two setups with equal polymorphism totals and differ them in one subtraction flag, then in one reference peak, and expect each to compare unequal. It should also confirm that identical setups still compare equal.